A part in a multipart/related message that is referenced by the HTML through a Content-ID, such as an image tagged `cid:`, lands among the non-visual attachments when it has no Content-Disposition header. It should count as a visual. A part explicitly marked `Content-Disposition: attachment` should still stay a non-visual attachment. This matters because callers that render HTML look for embedded images in Visuals.

Today AppendAttachment decides purely on the disposition. A part is added to _visuals only when ContentDisposition.Value is Inline. Everything else goes to _nonVisuals, including the common case of a related image that carries a Content-ID but no disposition at all. The Content-ID is the real signal that the HTML references the part. So I'm widening the rule: a part is visual if it is inline, or if it has a ContentId and its disposition is not Attachment. The explicit attachment check matters because some senders give real attachments a Content-ID. Their stated intent should win. Attachments overall still hold both kinds.

An existing test asserts Attachments order and index-based access to the logo. It should instead check NonVisuals[0] for the report, and Visuals[0] for logo.png with its content type, ContentId logo@x and data. The overall Attachments count stays 2. A new theory pins both cases. With no disposition, logo.png is a visual and NonVisuals is empty. With "Content-Disposition: attachment", Visuals is empty and logo.png is a non-visual. The doc comment on AppendAttachment needs updating to match the new rule.